Every gameplay test suite keeps its own private copies of the same input steps: look at an object and press interact, hold interact and sweep from one object onto another, look up a trigger zone by path before walking into or out of it, and nudge the mouse wheel to change the held item. The copies have started to differ; one suite scrolls with a helper that waits a frame, another scrolls inline. I want these steps to live in the shared test driver, so suites read the same way, act the same way, and can't drift apart again.

Right now the HUD suite has a private `Use(path)` that calls `Play.Look(path)` and then `Play.Press("interact")`. The main suite has the same `Use`, plus a `Scroll(bool next)` that calls `Mouse.current.SetScroll` and then `Play.Frames()`, plus a `Walk(zone, enter)` wrapper that does `Play.Walk(Find(zone), enter)`. The first puzzle suite has its own `Use` and a `Drag(from, to)` that looks, holds interact, looks at the target and releases. The menu suite writes the look/press and look/hold/look/release sequences out inline. The HUD suite also calls `Play.Walk(Find(...))` directly in several places, and scrolls once with a bare `Mouse.current.SetScroll(new Vector2(0, -1))` and no frame step after it.

The cause is that the driver only offers the low-level steps: look, press, hold, release, and walk given a GameObject. Each suite built its own compound actions on top of those. That duplication is where the inconsistency comes from. The HUD scroll skips the frame that the main suite's `Scroll` takes. It works only because a `Play.Wait(0.4f)` happens to follow it.

I'll add the compound actions to `Play` itself. `Play.Interact(path)` looks and presses. `Play.Drag(from, to)` does the hold-and-sweep. `Play.Walk` gets an overload that takes a path and resolves it. I could instead keep one shared base-class helper in `GameTest`, since the suites already derive from it. But the menu suite calls `Play.Find` and `Play.Look` directly, and `Play` is already where input is driven. Putting these actions next to `Look`, `Press` and `Walk` keeps one vocabulary. The existing GameObject overload of `Walk` should probably stay for any caller that already holds the object. I still need to look at whether other suites pass objects.

For scrolling I'd rather not move a raw device poke into the driver. The HUD test is checking that "Choose the item you hold" clears once the player scrolls. Pressing the `next` action exercises the binding the game actually reads. The main suite's comment says next scrolls down, which matches the old downward wheel notch. I need to confirm that `Play.Press` can drive `next` like any other action, and that the inventory reacts to it the same way it did to the wheel. If `next` is only bound to the scroll axis, the press has to produce a value the inventory code accepts as a downward step.

Edge cases follow from that. `Play.Interact` must add no waits beyond what `Look` and `Press` did, because tests like the desk lamp one press interact again immediately and expect the toggle. Several assertions also run right after a pickup with no wait, such as the crouch hint staying put. `Play.Drag` must keep the exact order of the old helper: hold before the second look, release after it. The lever and latch checks depend on the sweep landing on the drag collider. The path overload of `Walk` should fail clearly if the path doesn't resolve, rather than passing null along.

Then every suite drops its private helpers and calls the driver: the HUD, main, menu and first puzzle suites, and probably others that copied the same pattern. The test for this is the existing behaviour itself. The B11 hint sequence, the box interactions, the lock and lever, the latch drags and the ticket gate should all pass unchanged. The scroll step in particular should still clear the hint.